On the order form, the next order number and the "allow deletions" sales setting are handled through the current order's record instead of the publisher's settings. Deletion permission therefore does not follow the sales settings, and the follow-on number is not stored with the settings.

Right now the form gives a new order its number from DatabaseHelper.GetNextNumber. It then writes DatabaseHelper.IncrementNumber of that number into OrderNumberPrefix on DataSet.GetOrder().GetOrderRowAt(0). Later it decides canDelete from AllowDeletions on that same order row. The comment there says deletion should depend on the sales settings, and the number comment says the next new order gets the following number. Both values are global settings, not per-order data. Reading and writing them on the order row is the cause of the problem. I am moving both places to DataSet.GetPublisherInfo().GetPublisherInfoRow(0) so they use the publisher settings row.

For this to work, the publisher info table has to be filled with at least one row whenever the form runs these paths. I still need to check that it is loaded, and whether the updated prefix actually gets saved to the database. A test should check three things: a new order leaves the incremented number in the publisher row's OrderNumberPrefix; canDelete is true for any row when the publisher row's AllowDeletions is set; and when that flag is off, canDelete depends on the status-1 rule.